The speed validators in this view controller hold the tool's computed maximum output speed in a local called muxSpeedVal. The name is unclear and does not say what the value is. The value is the output speed worked out from motor speed, ASC and pole count, and the validators use it for the 10%, 100% and 110% limits on shift-down and free speed entries. Anyone reading or changing these checks has to reverse-engineer the name first. I want the local renamed to something self-describing, with validation behaviour left exactly as it is. This is part of a wider pass over unclear names across the app.

Several validators in this controller start the same way. They compute a float from Util.ToolOutputSpeedInRPM, passing ModelNumberActivity.MotorSpeed, the ASC and the pole count cast to int, and store it in muxSpeedVal. Every bound then comes from that one value through Util.GetPercentVal. An entry must be at least 10% and at most 110% of it. Entries above 100% are clamped to 100% when assigned as shift-down speed. The free-speed check caps at both the configured freeSpeed (the step entry's or the top-level one) and 100%. The name muxSpeedVal says none of this. "Mux" is unclear, and it reads like a multiplexer or a misspelling rather than the tool's maximum output speed.

The fix is a pure rename to maxOutputSpeed. The value is a maximum, because the clamp and caps sit at 100% of it, and it is an output speed, because it comes from ToolOutputSpeedInRPM and not from raw motor speed. I considered reusing the names from the sibling fragments. They use maxMotorSpeed for the raw ToolMaxMotorSpeed/MotorSpeed input and angleStepFreeSpeed or DefAngleFreeSpeed for derived defaults. Here, though, the value is neither the motor speed nor a default free speed. Calling it maxMotorSpeed would wrongly suggest the unconverted input, and "free speed" would collide with the freeSpeed local that already appears in the same methods. maxOutputSpeed keeps the two concepts apart.

I keep the computation itself untouched, including an inconsistency the comments already call out. The first validator blocks pass ModelNumberActivity.ASC unrounded. The later shift-down path and the free-speed path pass Math.Round(ASC, 4). Unifying that would change results at the margins, and that belongs to a separate behavioural decision, not to a rename. The same goes for the strict `value > shiftDownSpeed` comparison, the explicit `value != 0` guard, and the `toolMaxTorque >= 200` float/RPM split. All of them stay byte-for-byte equivalent.

Scope matters, because the name is declared separately in each branch. There are two copies in the step/non-step branches of the first validator. There is one in the method that declares it as 0 and then assigns it. There are two in the free-speed validator. Each declaration and every use in its GetPercentVal calls must change together, or the build breaks, which at least makes a missed spot obvious. None of these locals leak out of their blocks, so no other class depends on the name. The parallel renames in other files (someValue to responseCode, free_speed and MaxFreeSpeed to maxMotorSpeed, TwoDchar to pageRows, ThindTorque to thresholdTorque) follow the same idea and are independent of this file.

There are no edge cases in behaviour, since nothing is computed differently. The only risk is a search-and-replace that misses an occurrence or catches an unrelated identifier. muxSpeedVal is distinctive enough that neither is likely. I should still make sure the new name doesn't shadow anything already in scope in these methods.

For tests, the existing validator behaviour is what to pin down, ideally checked before and after. For a fixed MotorSpeed, ASC and pole count, a value just under 10% of the computed output speed must be rejected. A value between 100% and 110% must be accepted and clamped to 100% for shift-down. A value over 110% must be rejected. The free-speed path must reject anything above the step's freeSpeed. These assertions should pass unchanged after the rename.